Several smartphone UI forms still carry leftover or unclear identifiers. In this form the logo control is called pictureBox1, the local copy of the URL used for the prefix check is called lowerboy, and the activation-code regex local is named ActCodeRegex, with PascalCase that reads like a type or field. Sibling forms have the same problems: a generic pictureBox1, impLV, istrLabel and menuItem2. I want these names to say what each control or value is, and to follow consistent casing across forms, so the code is easier to read and maintain. Behaviour must not change.

In this form the PictureBox that shows the logo is declared as pictureBox1. It is created in the designer-style init block and given a location of (4, 0) and a size of 233×26. It is added to Controls. In the constructor it gets LogoGetter.Instance.Logo as its image and a width of deviceWidth - 4 at a height of 26. Nothing in the name says it holds the logo. In another form in this namespace, the same control is already called logoBox. I want every form to use that one name.

The validation code has two locals with poor names. The regex that checks the activation code against ^[0-9A-Za-z]{1,25}$ is named ActCodeRegex. Every other local here is camelCase, so this one should be actCodeRegex. The lowercased copy of urlBox.Text is named lowerboy, which says nothing. The comment above it already explains that it is a lowercased comparison copy, so lowerUrl describes it exactly. That local appears in the first prefix check and in both length checks, the http:// check against length 7 and the https:// check against length 8. Every use has to be renamed together, or the method stops compiling.

I am doing a plain rename rather than pulling the logo setup into a shared helper or base form. The other forms repeat the same pattern too: assign the image, set the size from the width, place at (4, 0). A helper is tempting, but it would change structure in several forms at once. The goal here is readability with no change in behaviour, and a rename keeps each form's layout code exactly as it is. The designer-style comment header "// pictureBox1" also has to become "// logoBox" so that the section markers still match the fields.

Other forms need the same treatment in the same pass. The token-rename form has its own pictureBox1, which I will rename to logoBox. The install-method form uses impLV and columnHeader1; methodList and columnHeader say what they are. The numeric-entry form has the misspelling istrLabel, which becomes instrLabel, and menuItem2, which becomes menuItem. That form also has lineHeight and lineWidth, which both equal 24. The label uses lineHeight and the textbox uses lineWidth as its height, so lineWidth is misleading. I will rename them to labelHeight and boxHeight. The values stay 24, so the row spacing of 28 pixels is unchanged. There may be more forms, or resource or designer files, that refer to the old names by string, and those still need a look. A search for pictureBox1, impLV, istrLabel and lowerboy across the project should come back empty afterwards.

The edge cases are all about missing a reference. A field, its declaration, its construction, its layout lines and its Controls.Add call must all be renamed together. If the constructor used the new name while the init code used the old one, the build would fail. That failure is the main safety net here. Event handlers wired by name, such as the ItemActivate hookup to doneItem_Click, are untouched.

For tests, the build itself pins most of this down. Beyond that, a quick check of each affected form should confirm that the logo still appears at the top, full width minus 4 pixels and 26 high. Activation-code validation should still reject an empty value and any non-alphanumeric character. URL validation should still reject text without an http:// or https:// prefix, in any case, and should reject the bare schemes.